When the player's craft is hit and flashes, a model with more than one material does not get all of its colours back when the flash ends. Some materials keep the flash colour. Every material should return to its own original colour, so a damaged ship looks as it did before.

In initFlash, colorList is sized by render.Length, one slot per renderer, but the loop fills it per material of each renderer. A bound check on colorIdx prevents an overflow. The cost is that on a renderer with several materials, only the first colours are saved. The rest are never stored, so updateFlash has nothing to restore them from. I could drop the bound check, or save colours per renderer in a nested array. The simpler fix is to count all materials across all renderers first and size colorList to that total. The existing fill order then lines up with the order in which updateFlash probably restores the colours, though I still need to check that. The bound check can stay as harmless protection.

For the test, I give the craft's "model" MeshRenderer two materials, red and green, before the stage starts. I let an enemy shoot the craft and assert that flashFrame is above zero. Then I wait until flashFrame drops to zero or below, and check that materials[0] is red again and materials[1] is green again.